The loading-scene state is still placeholder code. Its two static scene names, the target level and the level being left, start out null. The loading screen logs both names and the map reads where the player came from, so on first launch they need to be defined empty strings instead.

Right now LoadingScript is a bare MonoBehaviour holding two public statics, LevelName and PrevLevelName. It carries a header that marks it as a placeholder, plus a pile of unused usings: System, the collections namespaces, SocialPlatforms, Facebook and Unibill. Neither field gets an initial value, so both are null until some caller assigns them. LoadingScreen.Show logs PrevLevelName and LevelName and then loads LevelName. The map probably compares PrevLevelName to work out where the player came from, and on the very first scene nothing has set it yet. Initialising both fields to string.Empty keeps checks like Length or equality from tripping over null.

I'm keeping the class as a plain holder of two static strings rather than making it a singleton or moving these names into LoadingScreen. Callers just set the fields before calling Show(), and that stays simple. I'll trim the usings down to UnityEngine and add a short header saying what the fields mean. A test should check that both fields read as empty before anything assigns them, and that Show loads whatever LevelName holds.